The enterprise SQL Server installation state machine keeps its state ids and its failure exit codes in a single enum, so it is unclear which values are states to move to and which are results. The code should also build cleanly against the configuration paths helper. The states should keep the same transitions.

ConnectRemoteServerState reports its StateId as EnterpriseInstallationState.ConnectRemoteServerState. Its NextStateId goes to FailedState when Status is VetoRollback, and to CollationCheckState otherwise. That enum mixes real states with values like CollationFailedState and CollationFailedValidationState. The state-machine setup passes those values to the shared states as exit codes. I am splitting it into a state-id enum and a separate exit-code enum so each cast says what it means. The Sage.Configuration.Paths import also becomes a using static directive, since Paths is probably a type rather than a namespace.

Here the casts and the Paths import change. The branch logic and its targets stay exactly as they are. This has to happen in every state class and in the state-machine setup together, otherwise the old enum name won't resolve. I'm renaming rather than aliasing the old enum, so no ambiguous name lingers.

The risk is the numeric values. States are registered and looked up by int id, so the renamed members must keep their old values. A test should check that ConnectRemoteServerState still reports its id. It should also check that it moves to the failed id on VetoRollback and to the collation-check id otherwise.